Creating a product family from a CreateFamily XML request does not pick up this pipe-connected product's pipe size from its QPD data. The new family's parameters and connectors can then come out wrong-sized. The type should carry the real pipe size.

Today this family's constructor forwards `hostType` to the base constructor. That name is not among the constructor's own parameters, and it is unclear what it resolves to. Nothing in this class reads product data from the `CQbase`, so `m_pipeSize` is never set from the QPD. The new `createFamily` flow calls `productFamily.init(qb)` and then `setRfaParams(qb)`. Sibling families such as gas devices, pumps and sprinklers get their product values through a `readProductQpdData` override, and this class needs the same. I'll pass a literal 0 as the host type, matching `CPipeComponentFamily`.

The constructor has no `qb`, so I'm not reading the value there. I'll override `readProductQpdData`: call the base first and return false if it fails, so errors still propagate. Then I set `m_pipeSize` from `qbValue(qb, "pipeSize")`. If the QPD lacks that key, the value is probably 0, and that is worth checking.

A test should create the family through `createFamily` from a QPD that has a known `pipeSize`. It should confirm that the size reaches `m_pipeSize` and the RFA params. It should also confirm that a failing base read still aborts creation.